The test for the expert-system key text builds EditExpertSystemForm without running its constructor, because the dialog's layout resources were missing. They now exist. The test should create the dialog the normal way, so that opening the dialog is covered too.

Right now the test uses FormatterServices.GetUninitializedObject to get an EditExpertSystemForm with no constructor run. Its comment says why: there was no EditExpertSystemForm.resx, so the constructor could not run. That means only expertKeyToString is checked, and a broken constructor or layout would go unnoticed. Now that the dialog's resources are in place, I can construct it directly with new EditExpertSystemForm(), the same way the navigator builds the view from the "EditExpertSystem" entry in App.config. I use `using var` because the form is disposable and the test should not leak window handles.

The assertions stay the same: "Min >= 5" padded to 14 characters plus " memo" for TOLERANCE, and "Max <= 5" for GENERALIZED. A real constructor might depend on application state, so it probably needs a check that the parameterless constructor runs in the test host. I also update the comment so it no longer describes the old workaround.